The shared error-wrapping helper that the data-access classes call in their Catch blocks now has a new name, but this customer-cards data class still calls it by its old name, VSTLError, and its summary comment also uses that name. The class should call the helper by its current name, as the other data classes being updated alongside it do. Behaviour should not change: each query or update method still rethrows a wrapped exception carrying its method label and gModuleName. Until this is done, the data layer stays inconsistent and may not build.

Every public method in dCustomerCards follows the same pattern. It builds a SQL string and calls OpenDataTable, UpdateDataTable or ExecuteQuery. In its Catch block it does Throw VSTLError(Ex, "<label>", gModuleName). Errors are never swallowed here. They are always wrapped with a method label and the module name and then thrown again. The class summary comment says the same thing and names VSTLError directly. This covers GetRecord, InsertUpdateRecord, the card and account lookup methods, the two UpdateStatusBy methods, UpdateCardNumberForCardAccess, the email-statement and ATM detail queries, GetCustomerAddressForCreditCard, GetAccountNetBankStatus, and the card and account association queries.

The need comes from the helper's name changing to LANVOVEXError across the data layer. dNewAccounts, dCFATransactions and dCustomerGroupMaster are being moved to that name at the same time, including the comments in those classes that describe the wrapping. If this class keeps calling VSTLError, it either fails to compile once the old name is gone or it stays the odd one out. Whether the old name stays around as an alias still needs a look in the shared module. Even if it does, keeping one class on the old name would make the codebase harder to search and to reason about.

My approach is a plain rename at each call site. I keep the first argument (the caught exception), the label string and gModuleName exactly as they are. I could wrap the call in a local helper inside this class or add a class-level alias, but that adds a layer whose only job is to hide a rename, and it breaks the pattern the sibling classes use. Calling the helper directly by its new name matches them and keeps each Catch block readable.

One detail to watch is the argument count. The sibling classes pass a fourth argument, True, to the helper, but every call in this class passes only three. I keep the three-argument form, so whatever default the helper applies for the missing argument stays the same. This is a rename, not a change in how these errors are handled. I also update the summary comment at the top of the class so it names the helper by its new name. Otherwise the documentation would point at something that may no longer exist.

Beyond this class, other data classes in the project probably still call VSTLError. A project-wide search for the old name, in both code and comments, is the way to find them before building. The helper's own definition lives somewhere shared, and I need to confirm it is renamed there and that its signature still accepts the exception, the method label, the module name and the optional fourth argument.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, a test could force one of these methods to fail, for example by making OpenDataTable throw in GetCardNoListByCustNo or by passing a DataTable that UpdateDataTable rejects in InsertUpdateRecord. It should then assert three things: that an exception still reaches the caller, that it comes from the renamed helper, and that it carries the same label string and gModuleName as before.